The assembly service has no way to put away a batch of assembly lines to one target location in a single step. Each line has to go through the single put-away, one at a time. Disassembly and VAS finishing are getting the same batch put-away, and assembly should match them. For every assembly line being processed, its quantity should be put away from the line's current stock to the requested target location, laid out the way the single put-away lays it out, and confirmed straight away as complete.

The assembly service already keeps `_processData`, which maps each assembly detail to the quantity that `BuildPorcessDetails` assigned to it. It also keeps `_putawayDto`, which carries the target `TO_LOC`. Nothing turns these into put-away records yet. I need a builder that produces one `assembly_putaway_detail` per entry and stores the results in a field, so that the later save step can insert them. The disassembly service is getting a builder with the same shape, so I'll mirror it for assembly. Each record gets a fresh id from `_genService.GenNextNumStr("ASSEMBLY_PICK_DETAIL", null)`, and I fill `ASSEMBLY_DETAIL_NUM` as well as `ASSEMBLY_ID`.

The source fields (`LOC`, `LPN_ID`, `CASE_ID`, `LOT`, `KEY_LOT`) come straight from the assembly detail. The destination is `_putawayDto.TO_LOC`, and the case and LPN stay the same. The status is `PutawayStatus.Complete` because the batch confirms immediately, with no separate confirm step. I run `CommonMethod.ConvertNULL(putawayDetail, true)` and `AutoFillModelData` so that audit and default columns match records made by the single put-away.

The VAS builder walks a requested total across its lines, because VAS has to work out open quantities itself. That approach doesn't fit here: the quantity for each line is already decided upstream in `_processData`, so I use `pair.Value` as-is and don't recompute anything. Two things still need checking: that the batch flow calls this builder after `BuildPorcessDetails`, and that it persists `_processPutawayDetails` in the same transaction as the inventory move. A test should check that N processed lines give N Complete records, each with the assigned quantity, source location from the line and target from the DTO, and a distinct generated id. It should also check that an empty `_processData` gives an empty list.